When a reused file information view (the single-file view or the file list view) is opened again for the selected meter, it comes to the front first and only then gets refilled. The user can briefly see the previous meter's contents. The view should come forward already holding the selected meter's data, and its list headers must still show correctly on Mono.

Today, when `_SingelFileInfo` is still alive, I show it with `Show(m_Main.DockPanelMain, DockState.Document)`, call `Activate()`, and only then call `Init` with the selected meter's `MeterName`. The comment explains why: Mono leaves list headers blank if they are rebuilt while the view is behind another document. `_FileInfo` follows the same order in both its `Init(RectList)` and `Init2(...)` branches, activating before filling. The docking setup now deals with this in a general way. Under Mono, a docked form relayouts its lists when it reaches the front. The comment there now says that forms which are not in front also fill their lists, and that the relayout on coming forward repairs the headers. So the fill no longer has to happen after activation.

I'll fill first and then show and activate in all three reused-view branches. That way the view appears with the selected meter's data, and the relayout on activation runs on the final columns rather than on old ones. I'll also drop the now-misleading "filled once in front" comment. I should check that the branches which create a new view keep a consistent order, and that the front-relayout hook fires for `Activate()` on a view that is already docked. A test on Mono should put the reused view behind another document, select a different meter and reopen it. It should confirm that the headers are visible and that the rows belong to the new meter.